The combine screen and related card code compare rarity against bare numbers such as 1, 2, 5 and 6, and the material cap of ten is hard-coded in both the auto-select logic and the "x/10" counter label. Nothing ties these literals together, so a reader cannot tell what "2" means, and changing the material cap means hunting down every 10. Rarity checks and the material limit should refer to shared named values so that the meaning is clear and the cap stays consistent everywhere. Behaviour should stay exactly the same.

In CombineScene's auto-select, the rarity cap fRarity takes the base card's Rarity.pk when it is 2 or below and clamps it to 2 otherwise. The rare checkbox then raises fRarity to 3. bRn is true only for a rarity-1 base, and in the training tab a non-rarity-1 base skips rarity-1 materials. Both loops that collect materials stop once sortedDatas.Count reaches 10. All of these are bare literals. The same 10 also appears in the selection screen's "count/10" label, and the intro movie picks its frame by testing pk against 6 and 5.

My plan is to swap each literal for a named value. Rarity numbers go to CommonConst constants: RARITY_NOMAL for 1, RARITY_HIGH_NOMAL for 2, RARITY_U_RARE for 5 and RARITY_P_RARE for 6. The material cap goes to BuildupCalc.MAX_CARD, because BuildupCalc already owns the selected PlayerCardList. That puts the limit next to the data it bounds, so the auto-select break and the counter label cannot drift apart. Placing the cap in CommonConst is another option, but the cap belongs to the combine calculation, not to general rarity.

The constants must hold the same values as the literals: 1, 2, 5, 6 and 10. Otherwise the clamp, the training-tab exclusion and the frame choice would change. I am leaving the m_isRare assignment of 3 as it is for now, although it probably deserves its own constant later. A test should check the following:
- A rarity-4 base still caps at 2.
- A rarity-1 base uses the element-based priority.
- Training-tab auto-select on a higher base never picks rarity-1 materials.
- Auto-select returns at most ten cards.
- The label reads, for example, "3/10".